In the inventory overlay's preview handling, the preview's rotation is looked up with an index clamped against the length of the positions array instead of the rotations array. If the two arrays differ in length, opening some panels can throw an out-of-range error or pick the wrong rotation. Each lookup should be bounded by its own array.

When a panel is selected, the code shows or hides previewContainer. It then indexes previewPositions and previewRotations using the panel enum cast to int. Both indices are clamped with Mathf.Clamp to previewPositions.Length - 1. That is correct for the position lookup. For rotations it holds only while both arrays have the same length. If previewRotations is shorter, a high panel index gets past the clamp and indexes out of range. If it is longer, the last rotations can never be reached. The fix is to clamp the rotation index against previewRotations.Length - 1, which matches the position line.

One edge case stays unchanged: if either array is empty, the clamp gives -1 and indexing still fails. I'm not changing that here. A test should set up arrays of unequal length, select a panel whose index is past the shorter rotations array, and check that the last rotation is applied without throwing.